Several game flows break after leaving or finishing a level. Quitting to level select while a song is still being analysed lets that loading carry on, so the next level can end up with the wrong song. A finished level can leave bubbles on screen. Suspending the app as a level ends can leave time frozen, so the next game never starts. In the test harness, a click during a panel transition still reaches buttons, and malformed "tap" or "wait" commands throw instead of being refused. I want tests that pin down the correct behaviour for each of these.

At present, finishing a level in GameController only calls sp.StopSong before switching to the completed panel. StopGame also stops the song and clears the current pops, but it does not stop the running _StartGame coroutine or remove the Toon object. So if a player quits while the first song is still loading, that coroutine probably keeps going and later overrides the level the player picks next. Finished levels also skip ClearCurrentPops. Separately, GameTopPaneHandler sets Time.timeScale to 0 when the menu opens and only restores it in Update after the fade. A suspend that lands around the end of a level can therefore leave the scale at 0 going into the next game. On the harness side, Player.Click ignores whether the panel transition handler is active, and Player.Run calls float.Parse directly, so "tap 1" or "wait x" throws rather than failing cleanly.

The other pieces are in place: StopGame takes over the finish path and gains the coroutine stop and Toon cleanup, Reset sets the time scale back to 1, and Player becomes stricter. My job in JobTests is to exercise each of them. Hooking the tests to real player flows seems better than poking internal state, because the bugs only show up as sequences like quit-then-start or suspend-then-start.

For the pause test, I set up saved progress with Saved(300), which probably unlocks level 2. Then I start level 1, open the menu right away, wait half a second, and quit. After two seconds the state should be STOPPED and the toon audio source should not be playing. Starting level 2 should reach ACTIVE with sp.analyzeClip named "2", which proves the stale coroutine did not win. The rest of that test can then run on level 2 as before. In the suspend test, Song(1, 1f) probably makes the song short so the level ends quickly. After resuming, I wait until the game leaves ACTIVE, suspend and unsuspend, then go back to level select and start level 1 again. The test passes only if the game reaches ACTIVE, which means time is not stuck at zero.

The smaller checks round this out. The startup test asserts that Player.Run returns false for "tap 1" (too few numbers) and "wait x" (not a number). The play test asserts that clicking TutorialButton right after PlayButton returns false while the transition covers the screen. The level-completed test asserts that no entry in gc.popCache is still active once the completed panel is up.